When deleting a journal setup handler, an exception thrown during the transaction is swallowed: the transaction is rolled back, but the caller still gets a successful result. The failure should be reported as an error carrying the exception's message, so users and callers know the delete did not happen.

Right now the delete path loads the handler and, if that succeeds, begins a transaction and deletes. It commits only when both BeginTransaction and Delete succeed, and otherwise rolls back. The bare catch block also rolls back and then does nothing more. Because the catch leaves res untouched, an exception after a successful load and begin leaves res reporting success, even though nothing was deleted. That misleads the UI and any caller that checks the result.

I'll catch the Exception itself and add a Result to res after the rollback. That Result has error severity, uses ManageJournalSetupApplet.ResultCodesApplet.FAILOperation, and carries e.Message. This matches how the applet already reports failures by adding to the result. Rethrowing would break callers that expect a Result back. The rollback stays first, so the cleanup path is unchanged. I'll update the comment to say that exceptions are reported as errors. A test should make Delete throw, then check that RollBackTransaction is called and that the returned result is not a success and holds the exception text.